The property override service has misspellings in its public surface. The method that applies the overrides is spelled "OverridePropeties", and the per-property state flag is spelled "Overriden". These typos appear in call sites and in the UI-thread assertion message, and they make the code harder to search and read. I want the names spelled correctly everywhere, with no change in behaviour.

The service walks its overrideProperties list on the UI thread. It skips entries whose flag is already set, so OrigVal keeps the user's original value. It writes OverrideVal and sets the flag only after the write succeeds. RevertProperties does the reverse: it restores OrigVal and clears the flag only on success, so a failed restore is retried on the next revert. None of that logic is wrong. The problem is only the spelling of the method name, the string passed to ThreadHelper.ThrowIfNotOnUIThread, and the Overriden property on the nested property class. I rename these to OverrideProperties and Overridden and leave the control flow and the retry semantics untouched.

I rename the symbols rather than add correctly spelled aliases next to the old ones, because keeping both would only spread the inconsistency. The cost is that every caller must be updated in the same change. The build-interception code calls VsPropertyOverrideService.Instance.OverridePropeties(), so that call moves to the new name. I still need to search the whole project for any other reference to either misspelling, including anything that reads the flag by name through reflection or serialization, which the compiler would not catch. A test, if there is one, should confirm that a second OverrideProperties call does not replace the stored original value, and that a revert after a failed write leaves the flag unset.